This network-status code in Tizen.TV.Service.CoBA.Common needs to keep compiling and behaving the same when a namespace named System is reachable from the enclosing Tizen namespaces. Today its catch clauses and one throw name exception types as System.Exception, System.InvalidOperationException and System.NotSupportedException. Inside this namespace, the name System can bind to the wrong namespace, so those names stop referring to the .NET types. Every exception reference here should point to the framework types unambiguously. The error handling must stay exactly as it is: the same exceptions caught, in the same order, with the same logging and return values.

The class sits in namespace Tizen.TV.Service.CoBA.Common and writes its exception types as partly qualified names beginning with System. These are the catch clauses around registering and unregistering ConnectionTypeChanged, around the RegisterNetworkEvent call, around reading connectionInfo.Type and State and the status check that encloses it, around the connected check and around the Wi-Fi status logic. The Wi-Fi status logic catches InvalidOperationException, then NotSupportedException, then Exception. There is also the default branch of the RSSI level switch, which throws a new System.Exception. C# resolves a leading identifier like System by searching the enclosing namespaces from the innermost outward before it reaches the global one. If any of Tizen.TV.Service.CoBA, Tizen.TV.Service, Tizen.TV or Tizen contains a namespace called System, that namespace wins. System.Exception then fails to resolve, or resolves to something else. That is probably what makes this necessary now, since other files in the project, such as the P2PLegacy error mapping, are getting the same treatment.

I could add a using alias, or rely on a using System directive and write bare Exception. The first adds a name to maintain. The second still depends on lookup order, and a type named Exception in an enclosing namespace could shadow it. Prefixing with global:: pins each reference to the root namespace without changing what it means today, and it matches how the sibling files are being fixed. So I apply global:: to every System-qualified exception name in the file: each catch clause and the throw in the RSSI switch.

This must not change behaviour. The catch order stays specific before general. InvalidOperationException still returns Status.WifiNoSignal with its debug line. NotSupportedException still only logs. The general handler still calls FSLogger.Error or FSLogger.Exception as before. The RSSI default branch still throws a plain System.Exception with the same "Invalid  RssiLevel" message, so whatever catches it sees the same type. string.Format and other unqualified calls here are untouched. I should still search the rest of this file for any other System-prefixed type name, such as an attribute or a System.Threading reference, that would break the same way, and check the other files in these namespaces.

A test should compile this code in a project where a System namespace exists under Tizen and confirm it builds. At runtime it should pin down that an InvalidOperationException during the Wi-Fi query yields WifiNoSignal and that a NotSupportedException is logged rather than returned. It should also check that an out-of-range RSSI level still raises a System.Exception with the same message text.